Several UI test classes carry their own copies of the same plumbing. Each has a private helper that starts the app in a fresh folder, runs a test body and then closes the main form. The tool tests also keep their own reflection helper for raising grid mouse events, so right-clicks on operator cells are built by hand. The copies already differ: the main-window version does not dispose stray child forms, while the tool-tests version does. I want one shared way to run a test against the started app and one shared way to click a cell with any mouse button. That keeps the tests consistent and short.

Today ToolTests has a private WithForm. It creates an AppFolder, calls Start to get the OperatorManagement form and runs the body. In a Finally it disposes every other form in Application.OpenForms and then closes the main form if it is not already disposed. MainWindowTests has its own WithForm that also accepts optional user files, but its Finally only closes the main form. ToolTests also has a private RaiseGridEvent, which uses reflection to find a non-public DataGridView method matching the args type and invoke it. Two tests use it to fake a right-click on a cell by building DataGridViewCellMouseEventArgs inline with MouseButtons.Right.

The underlying problem is duplication that has already drifted. Any child form a MainWindowTests body leaves open, such as a filter dialog, is probably never disposed by that class's cleanup. Separately, the shared GridClick module has a RaiseCellClick that only does left clicks. That gap is why ToolTests rolled its own right-click.

I'll move the runner onto AppFolder as a shared Run. It takes the body plus the optional user-files dictionary, so both callers fit. For cleanup I'll use the stricter ToolTests behaviour: dispose every non-main open form, then close the main form if it isn't disposed. I prefer a static method on AppFolder over a separate base class or module because AppFolder already owns Start and Dispose, so the whole lifecycle sits in one place. Test classes don't need to inherit anything.

For clicks, I'll move RaiseGridEvent into GridClick as a public helper and give RaiseCellClick an optional button that defaults to Left. Existing left-click callers keep compiling and behave the same. The right-click sites in DepotAndWikiPages and SkillTraining become one call naming the row, column and button. There is one subtle difference. The old RaiseCellClick looked up OnCellMouseClick by name alone. The new path looks it up by name plus the args type, which matches how the ToolTests helper already resolved it, so overload ambiguity can't bite. The synthetic args stay as before: position 5,5, one click, zero delta.

The cleanup order needs care. Child forms are disposed before the main form closes, and the list is materialised with ToList first, so disposing doesn't mutate the OpenForms collection during enumeration. MainWindowTests now gets that extra disposal. This should be harmless, but any test there that expects a form to survive past its body would surface. The Using block still disposes the AppFolder after the Finally, so the working directory is restored even if the body throws. The lambdas in ToolTests previously took (folder, form) from WithForm. AppFolder.Run keeps that same signature, so only the call name changes. Both test classes drop their private helpers. Imports may need a check, since ToolTests still uses BindingFlags for ContextMenuItem.

No new test is needed. The existing suites are the check. The two right-click tests must still reach the context-menu handlers, landing on the wiki URL for page 101 and advancing mastery. All MainWindowTests should pass unchanged under the stricter cleanup.